The email-sending methods are hard to read because their key locals have opaque names. In the two send methods here, the account settings object is called `p` and the message being built is `o`. Elsewhere in the email code the account object is `emailDEnviarEmail`, and the message is already `mail`. Anyone tracing recipients, sender, attachments or the dispatcher call has to keep remembering which letter is which. I want these locals to have clear names that match across all the email-sending code, with no change in what gets sent, to whom, or what the methods return.

Both send methods follow the same sequence. They set `ServicePointManager.SecurityProtocol`, create an `EmailEnviarEmail` and pass it through `GetEmailClass`, and open a `MailMessage` in a using block. They then fill `To` and `Bcc`: the five fixed test addresses under `Utils.Homologacao || Utils.Debug`, and the real recipients otherwise. After that they set the sender from `CriarRemetente`, apply UTF-8 subject and body encoding, attach any attachments, and await `SharedSmtpDispatcher.SendAsync` on an `EmailAccountFileStore` built from the account's `ConfigurationPath`. The account is `p` and the message is `o`, so lines like `o.Bcc`, `o.To` and `p.ConfigurationPath` say nothing about what they touch.

The fix is to rename them. The message becomes `mail`, which the other email methods already use, and the account becomes `conta`. The same account rename applies in the other file, where `emailDEnviarEmail` is long and looks like a typo. Once this is done, every sender uses one pair of names and the methods can be compared side by side.

The two methods share most of their structure, so I could pull the message construction into a common helper. I'm not doing that here. They differ in how they add recipients: `AddEmailAddresses` with the `To` list passed for skipping duplicates, versus `AdicionarDestinatariosPadrao` and `AdicionarCopiasOcultas`, which are stricter about invalid addresses. Merging them would risk changing which failures surface. A rename-only change is easy to review and keeps behaviour exactly as it is. The `new EmailEnviarEmail()` followed by reassignment from `GetEmailClass` also stays as written. It is odd, but changing it is a separate question from naming.

The main thing to check is collisions. In each method I need to confirm there is no parameter or other local already called `mail` or `conta`. The existing `mailAddress` local is distinct and stays. Every use has to be renamed: the recipient calls, the subject and body setters, the attachment loop, the `ConfigurationPath` lookup and the `SendAsync` argument. A missed one would either fail to compile or, worse, bind to something else if a same-named symbol were in scope. In the other file the message is already `mail`, so only the account changes there, in both the block-scoped and the `using var` forms.

Nothing outside these method bodies should need to change, because they are all locals. The comments about attachments being disposed with the message, and about the `"true"` return convention, still read correctly after the rename. The `catch` blocks and return strings are untouched.

Since no behaviour should change, any test should pin down behaviour that must stay fixed. In test mode, exactly the five fixed addresses are in `To` and no real recipients are added. Otherwise, the contact address lands in `Bcc` unless it is already a direct recipient. Subject and body encodings are UTF-8, the body is HTML, attachments reach the message, and a successful send returns `"true"`. If a seam exists around the dispatcher, asserting on the captured `MailMessage` would cover this. Otherwise, a clean build plus a manual send in a test environment is probably the practical check.